The bellows position reported by the buoyancy engine lags by one reading. Each string-pot read returns the conversion started by the previous command, so after the bellows moves, the first reading is stale. A read that moves only some of the sample bytes is still treated as good. The Exar UART's Read can also hand back more bytes than have arrived, and WriteByte is not protected from concurrent callers. I want every reading to reflect its own conversion, short reads to count as failures that keep the last position, and the UART to behave correctly under these conditions.

Right now the 2485 read sleeps 200 ms, then sends the one-byte command 4 and the 4-byte read together in a single Execute call. The command starts a conversion, but the read that follows it in the same call cannot wait for that conversion. It picks up whatever the ADC finished last time, which is the conversion the previous call started. The failure test is also loose. It only rejects a return below 1, so a transfer that moves the command byte but gets no sample data still passes as a reading.

The fix is to stop bundling the two transactions. A single Execute has no way to pause between its parts, so the command and the read each need their own call. I'll sleep 200 ms first so any conversion left over from an earlier transfer ends. Then I send the command alone, sleep 200 ms for its conversion, and issue the read only if the command went through. Anything other than exactly sampleBytes.Length counts as a failure. That failure logs "Error executing 2485 Transaction = " with the return value and gives int.MaxValue, which the callers already treat as "keep the last position". The extra sleep makes each reading slower. I accept that, because a wrong-but-plausible position is worse than a slow one.

The existing test could not catch any of this. It only checks that the reading falls between the positions before and after the call, and with the bellows standing still, a stale value passes. I'll change the test to move the simulated bellows to 120 and then to 200, asserting after each move that the very next string-pot reading matches to one decimal place. I'll restore the position and zero the pressure in a finally block. The off-bus test should also check that getBellowsPositionMTS keeps the last value with port 6 disabled. For the other edge case I'll set the simulated conversion time to 400 ms, longer than the wait. Then the command is accepted, the read goes unanswered, and I expect the last position back plus the logged line with Transaction = 0. Afterwards the conversion time goes back to 150.

ExarUart.Read copies count bytes from the front of _inBuff no matter how many are buffered. It then subtracts count from BytesToRead, which can go negative and return stale bytes. I'll clamp count to BytesToRead inside the lock. The test opens the port and asks for 16 bytes with nothing received, expecting 0 back and BytesToRead still 0.

WriteByte fills the shared one-byte _outBuff outside the lock, so two concurrent callers can clobber each other's byte. I'll fill and send it under _rwLock. Write probably takes the same lock, and C# monitors are reentrant, so nesting there is fine. I still need to check that Write doesn't block on anything else while holding it.

The GPS test depended on Board.Gps.PollsToFirstFix, and I'd rather exercise a real cold start. The test powers the receiver down and up with short pauses. The first aged poll should return -1 and the second should get a fix of at least 4 satellites. After powering down, one aged poll should give -1 and the immediate next call 0, meaning the try before the fix is not charged against the new request. That expectation rests on how gpsUBlox counts its tries around gpsTryTime, which still needs a look and probably an adjustment.